The loading mask keeps responding to parent resizes after loading ends. Each BeginLoad also attaches another resize subscription, so repeated load cycles pile up duplicate handlers. Once EndLoad is called, the mask should stop tracking the parent's size.

BeginLoad centres the mask in m_Parent, brings it to the front, shows it, and subscribes m_Parent_SizeChanged to the parent's SizeChanged event. Its summary says it keeps the mask centred on later resizes. EndLoad only sets Visible to false and never unsubscribes. Every begin/end cycle therefore adds one more handler. A hidden mask keeps being re-centred on each resize, once per accumulated subscription, and the parent's event keeps a reference to the mask.

The cleanest fix is to unsubscribe in EndLoad, guarded by a null check on m_Parent, which mirrors BeginLoad doing nothing without a parent. Removing a handler that was never added is harmless in .NET, so calling EndLoad without BeginLoad stays fine. I'll update BeginLoad's summary to say centring lasts until EndLoad. One thing to check is whether BeginLoad can run twice without an EndLoad in between. That would still stack two handlers, and one removal would leave one attached. Unsubscribing before subscribing in BeginLoad would cover that case; I still need to look at how callers use it. A test should confirm that after EndLoad a parent resize no longer moves the mask, and that repeated cycles leave no handler attached.